When I open another player's profile from the leaderboard, the drone picture can disagree with the drone name and stat bars. This happens with AI opponents that were met before with a specific drone. The picture shows the cached drone, but the name and bars show a different one. The whole drone section should describe the AI's cached drone, so players see what they will actually face.

In the drone region of the profile window, I look up `DroneData.allDrones[selectedDroneIndex]` first. From it I fill `txtDroneName` and the health, power, speed and mass bars. Only after that does the `isAI` branch override `selectedDroneIndex`, `droneBodyIndex` and `droneBaseIndex` from `PlayerData.cachedAIs[playerName]`. `PopulateSingleDroneImages` then runs with the overridden indices. So for an AI, the picture follows the cached drone, while the text and bars still reflect whatever index came in before the override. That is probably the index the web service reports.

The fix is to move the lookup and UI fill below the AI block. Then everything reads the final `selectedDroneIndex`. I could re-assign the text and bars inside the AI branch instead, but that duplicates code, and it is easy to miss one field when they are separated. For non-AI profiles the order doesn't matter, so their behaviour stays the same. The index must still be valid for `allDrones`, and I'll update the comment to say the cached index is the one used.

A test should seed `cachedAIs` for an AI with a drone that differs from the service-side one (drone 3 versus 0, for "Robo"). It should then open his profile from the leaderboard and assert that `txtDroneName` matches the cached drone's name.